The volume passed to the boiling pan and egg boiling sounds is ignored, so these long, looping-style sounds always play at whatever level the shared source last had. Callers need these sounds to play at the volume they ask for, as the short sounds already do.

Right now boilingPanSound and EggBoilingSound both take a float volume, but they hand only the clip to playLongSound. That method sets soundSource.clip and calls Play when isSoundOn() is true, and it never touches the volume. So the argument is silently dropped. The level these sounds get depends on whatever soundSource.volume was left at. The short sounds go through playSound, which already takes a volume, so the two paths behave differently for no good reason.

I'll give playLongSound a volume parameter and set soundSource.volume before Play. I'm not scaling inside the wrappers, because soundSource is the single source that callers poll with isPlaying and stop with Stop, and setting its volume in one place keeps that contract simple. I also don't want the volume change to take effect when sound is off, so it belongs inside the isSoundOn branch. Any other callers of playLongSound need a look so they supply a volume. A test should check that soundSource.volume equals the passed value after each long-sound call.